The Xerox supply parsing crashes when a supply description contains "p/n" but no comma. Statistics collection for that printer then fails. Such supplies should still get their part number pulled from the description. When there is a comma, the description should be shortened as it is today. When there is no comma, the description should stay as it is.

The loop over printerDevice.SuppliesList looks for "p/n" in the lowercased description. It takes the text after the last space as PartNumber. It then rebuilds Description as everything before the first comma plus the part number in parentheses. If there is no comma, IndexOf(",") returns -1, and Substring(0, -1) throws. The existing comment even says a comma is required or Substring throws. So one oddly formatted description from the device breaks the whole run.

I'll store the comma index in a variable. I'll rewrite the description only when that index is greater than -1, so the original text is kept otherwise. The part number extraction stays where it is, because it doesn't depend on the comma. I could wrap the code in a try/catch, but that would hide other failures, so an explicit check is better. The comment should say that shortening happens only when a comma is present. The same pattern probably exists in the Phaser 8860 parser, and that is worth a look.

Tests should cover three cases:
- "…, p/n 106R01294" becomes the prefix plus " (106R01294)".
- A description with "p/n" but no comma keeps its text, gets PartNumber set, and does not throw.
- A comma right at index 0 gives an empty prefix.